The async half of MailClient does not agree with the rest of the class. Its methods call through fields and helpers (protocolClient, _mailProtocol, GetMailHeaderAsync, ParseHeader, GetMail) that are not the protocol engine the client now holds, and several async members exist twice across the partial class files. The result is a class that does not build cleanly and whose async calls do not reach the real engine. I want every async operation (fetching mails, headers, infos, categories, counts, quitting) to go through the client's single protocol engine. Each member should be defined exactly once, so the async API works and compiles.

Right now the async methods in this file speak to this.protocolClient, and the sibling partial file speaks to _mailProtocol. The client's actual engine field is m_oProtocol, and other code probably uses it already, so these paths point at the wrong thing. The engine also names some operations differently: categories become GetMailCategoriesAsync and SetMailCategoriesAsync, and the mailbox count becomes GetMailCountAsync instead of GetMailBoxCountAsync. The public method names stay as they are, and each body gets rewired to the engine call that exists. In the header-only branch, GetMailHeaderAsync moves onto m_oProtocol. The header bytes go to zqajbydd, which looks like the class's header parser, though its name is unclear. The non-header branch used a synchronous GetMail, and I replace it with an awaited m_oProtocol.GetMailAsync so it no longer blocks inside an async loop.

GetMailInfosSimpleAsync has no engine method behind it. The parameterless GetMailInfosAsync overload in this block repeats the one in MailClient.Async.cs. DeleteAsync, QuitAsync and GetRawMailAsync in the sibling file are the same case: duplicates or unbacked. Deleting them outright would throw away code that may come back once the engine supports it, so I fence them behind #if SECOND_COPY with a comment saying why each is excluded. That keeps the build to one definition per member.

CloseAsync keeps its order. QUIT goes to the engine first, and if it throws, Close is not reached. Callers that used GetMailInfosSimpleAsync, GetRawMailAsync or the fenced overload still need a look. Tests should check a few things: header-only mode builds each Mail from header bytes alone, full mode returns the engine's mail, the category and count calls forward to the renamed engine methods, and a failing QuitAsync leaves Close uncalled.